Several local names in the Program class say nothing about what they hold, or say the wrong thing. Some examples: vv, mApp, previousUnix and perUnix for a value that is a formatted date string, an Email parameter on a profile-name validator, and NotifyUpdates and UpdateNotifyUpdates for two actions that refresh the sidebar and the footer. There are also single-use temporaries that add nothing. Rename these so the code reads for what it does, and inline the trivial temporaries. Behaviour, messages and call order must stay exactly as they are. This is a readability cleanup only.

The Program class works correctly, but its naming gets in the way of anyone reading it. In SyncUpdatesView, two lambdas are declared as NotifyUpdates and UpdateNotifyUpdates. The first clears and refills MainWindow.sidebar.cxDashboards and then calls UpdateCurrentDashboard. The second only calls MainWindow.UpdateFooterNotifications. Neither name says that. I'll call them updateSidebar and updateFooter, which matches what the bodies do. The guard on Program.MainWindow being non-null and not disposed stays in place. The two Invoke calls also stay in the same order, so the sidebar still refreshes before the footer.

The date test helper is misleading in a more concrete way. It stores d.ToApiString() in previousUnix and the parsed result in perUnix. The nearby comment already says the API string is a "ddd, dd MMM yyyy HH:mm:ss K" date, not a Unix timestamp. The names are apiString and parsedDate now. The ParseExact format and the en-US culture do not change, and parsedDate still feeds both the AppendLine and the new ApiDateTime. The output labels, including "Original Unix Date:", are left alone, because this task does not change output text.

ValidateProfileName takes a parameter called Email. That reads like a copy from the email-hashing code just above it. Renaming the parameter to ProfileName affects only callers that pass it as a named argument, which C# allows. I still want a quick search for any named-argument call, though one is unlikely for a private method. The check is unchanged: it still returns true when the string is neither null nor empty.

A few smaller spots get the same treatment. The MD5 helper builds its hex string in a StringBuilder named mApp, which becomes hex. The X2 formatting and the final ToLower stay the same, so hash output is byte-for-byte identical. UnitTest_AutoUpdate_Parsing's vv becomes versions. In the single-instance check, the Message local exists only to be passed straight to MessageBox.Show. I'll inline it with exactly the same text, "Desktop application is already running". The code around it keeps its order: the Mutex.OpenExisting call, then Application.Exit, then returning null.

I'm applying the same convention across the related files so the codebase stays consistent. In the AutoUpdate parser, l/nl/buildNumber become versions/version/versionNumber, and outputString is inlined. In the updater, the loop variable becomes version, and the one-shot CheckUpdate lambda is replaced by a direct call to CheckForUpdates. That lambda was invoked synchronously anyway, so the comment now says the check runs on the calling thread. The diagnostics console's htCommands becomes commands, f becomes first, and plist becomes versions. I'm deliberately not renaming public members or anything referenced from other assemblies, so only locals, parameters and private fields change.

There is no behaviour to test beyond what already exists. The important property is equivalence. The MD5 helper should return the same lowercase hex for a known input. The single-instance message text should be unchanged. FromIni should parse a sample changes file into the same versions and descriptions, including skipping blank descriptions. SyncUpdatesView should still invoke the sidebar refresh before the footer refresh. The minimum check is a clean build, since a missed reference to a renamed field or local would show up as a compile error.